The comment that maps out the module's working memory is out of date. It still says the block at +3059300..+3059399 is reserved for image clean-up, but that area now holds the quarter-turned page bitmap used to read skewed rows. Anyone reading or extending the layout needs the map to say what the offset really holds, so they do not put conflicting data there.

The layout comment in the Module class lists each offset in the state block: scan rectangle, mapping mode, page width, then 100-byte ranges for PDF417, QR Code and XML. The last entry still gives +3059300..+3059399 as image clean-up. That region now holds a tagBITMAP describing the page turned a quarter, which the skewed-row reading uses. A stale entry like this is how two features end up writing to the same bytes.

I am only changing the comment, and I am writing the entry as a single starting offset instead of a 100-byte range. I don't want to claim a size for the bitmap header that I haven't checked against the tagBITMAP definition. It still needs a look whether that struct fits before the next used offset, and whether any image clean-up code still writes to +3059300. No behaviour changes, so there is nothing here for a test to pin down.